The server-side dispatch code for the audit interface sets up a zero-length reply for every void call in a wordy way. Each case declares a local int, such as `logLoginSize` or `unregisterSize`, gives it the value 0, and passes it straight to `ch.Allocate`. Dozens of cases do this, so the file is noisy, and the same habit shows up in a settings stub. Void calls should simply allocate an empty reply directly. Nothing should change in what is sent back or how each call behaves. This makes the dispatch switch shorter and easier to review.

Right now every void case in the dispatch switch follows the same steps. It frees the incoming `data` (where the lines show it), calls the matching method on `Instance`, and sets `returnStream`. For that last step it declares a per-function local like `logEditBackupsSize` or `logRawMessageSize`, sets it to 0, and calls `ch.Allocate` with it. The local is never written again and never read elsewhere. It exists only to carry the literal 0 into one call.

The problem is not a wrong result but clutter. There are more than thirty of these two-line pairs. The variable names are long and vary only by function name, which makes the real differences between cases (the arguments passed to `Instance`) harder to see. A reviewer has to check each one to confirm the value really is 0 and that nothing reuses the name.

I'll replace each pair with `returnStream = ch.Allocate(0);`. I'll leave the surrounding structure as it is: the `#line` directives that map back to `InterMediates/auditi.1.auditi.idl`, the `#line default` resets, the `Instance` calls and the `break`s. One option is a shared const or a helper such as an empty-reply method. But that would add a new name, and it would hide that the allocation size is the only thing each case decides. The literal is clearer, and it keeps `returnStream` assigned on every path just as before. The settings stub has the same habit with `marshalledReturnParametersSize`, so I'll make the same edit there for consistency.

Edge cases are few because the value is a compile-time 0 in every instance. I need to be sure no removed local is referenced after the `break`. In C# each of these declarations lives in the scope of the whole switch block, not just its own switch section. Each name appears to be used only on the line right after it. If some later code relied on one of them, compilation would fail and show it at once. I also want to confirm that `ch.Allocate` has no overload where passing an `int` variable and passing the literal 0 could resolve differently. An int literal 0 and an int local pick the same overload unless there is an enum or object-typed parameter, which still needs a quick look.

What else might need changing: this code is probably produced from the IDL by some tool. If so, the hand edit only lasts if whatever emits these cases also stops writing the temporary local. I should check where these files come from before treating the edit as complete. Otherwise the next regeneration brings the locals back. The same check applies to the settings stub.

For tests, behaviour should not change, so the useful check is a round trip through the dispatcher. For a few representative void functions, such as `SERVERSESSION_UNREGISTER`, one of the `LogEdit*Configuration` calls and `LogIntegrityGuardTriggered`, the test should assert three things. The matching `Instance` method is called with the decoded arguments, the returned stream has length 0, and the client side accepts it as a normal completed void call. A build with warnings as errors also confirms that nothing still refers to the old locals.